The barcode drawing classes are hard to read and maintain. Fields and locals carry vague or abbreviated names (myPara, wk, Hi, brs, tmp, str, mt), some identifiers are misspelled ("Charactor"), a parameter is called "waitcnt" although it holds a checksum weight, and there are a few leftovers such as redundant casts, a string's ToString(), and a doubled semicolon. Clean this up across the Code 128 and Code 39 drawers and their parameter classes so the names say what the values mean. Output must not change: the same bitmaps, sizes, captions, check characters and error results.

In the Code 128 drawer, the Code128Param instance is held in a field named myPara. DrawBarcode works with wk for the bitmap width, Hi for the bar height and brs as the flag that decides in the finally block whether the file gets written. GetBitmapWidth adds up pattern widths in tmp. None of these names tells a reader what the value is, and the class summary refers to myPara too. The Code 39 drawer follows the same pattern. In the parameter classes, the table whose index is the Code 39 check value is called str, its match flag is mt, the Code 128 one-character flag and method are spelled "Charactor", and the checksum weight passed down to GetBarPattern is called waitcnt.

The only problem is readability, so this is purely a rename. I'll use code128Para and code39Para, so each drawer names the parameter type it owns. In the drawing code I'll use width, height and isSuccess, sum in GetBitmapWidth, checkCharacters and isFound in the Code 39 check digit, isOneCharacter and GetBarcodeCharacter for the spelling, weight for waitcnt, and strChara for the local in GetBarcodeCharacter. The old local name strcode differed from the parameter strCode only by case, which invites mistakes. I'm leaving out broader renames like myParam, strptn, spx, px or myCode. They are either shared by many methods or already fairly clear, and keeping the scope narrow makes the change easy to review.

The small cleanups have to stay behaviour-neutral, so I'm checking each one. Math.Ceiling(width * 0.150) without the (double) cast is still an int times a double literal, so the product and the rounding are unchanged. The comment's example of width 700 giving height 105 still holds. Likewise h + (code128Para.D_MOJIHEIGHT / 2.0) is already double arithmetic because of the 2.0. chkdigit is already a string, so its ToString() adds nothing. Inside Code128Param, Code128Param.codeptn can be written as just codeptn. The extra semicolon in the gapMili getter is an empty statement.

I also need to make sure every reference moves with each rename. All of these are private fields, locals or private methods: the class-default fields myPara, and in Code128Param isOneCharactor and GetBarcodeCharactor. So probably nothing outside their own files uses them, but I'll run a search to confirm. The public members D_MARGIN, D_BAR, D_MOJIHEIGHT, strMoji and gapMili keep their names. The XML doc param tag for waitcnt has to become weight, and both class summaries that mention myPara need updating so the comments match the code. FinishCreateBarcode still sets the field to null, and CreateBarcode still recreates it with the null-coalescing assignment. That reuse path must behave exactly as before under the new name.

The edge cases are all about making sure nothing shifts. The finally block in DrawBarcode has to read isSuccess, which the catch sets to false, so a failed draw still skips writing the file. The Code 39 check-character table must keep its exact order, since the index is the value.

A test should fix the observable outputs before and after. For Code 128, that means the bitmap dimensions for a known text, with the bar pattern width equal to the sum of widths times D_BAR plus twice D_MARGIN (the comment's example is 60 giving 400 with the default values), and the height rounded up from 15% of the width, with D_MOJIHEIGHT added when IsDataView is set. For Code 39, the check character for "AB" should still be "L". Error results such as NextOneCharacterFailure for an odd trailing digit in set C should also come out the same. Comparing pixel output for a few sample barcodes would confirm that nothing changed.